The cutscene manager's reset code no longer compiles against the current UI and mission APIs. It restores the HUD, overhead UI, grid icons and Energon storm visibility when a cutscene ends, and it must build again. After a cutscene the game should still return to the HUD, show overhead UI, unpause grid icons and re-show storms that were hidden, as it does today.

At the end of a cutscene, the reset in CM pushes the HUD and sets the world UI flags. It calls ShowAllOverheadUI with an immediate argument and unpauses grid icons through PauseAllIcons using an `immed` named parameter. Then it checks the mission's StormPattern against EEnergonPlacementPattern.None before re-showing the storm director. The same type and signature changes are landing across the project. DM and AM now compare StormPattern against EnergonStormPattern.None, so this file's enum reference no longer resolves. The UI manager's overhead and icon-pause calls probably changed shape too: the parameter seems to be called `immediate` now, and ShowAllOverheadUI appears to no longer take an `immediate` argument. That still needs a look in UIM.

The fix is small and only touches signatures. I drop the `immediate: true` argument, rename `immed` to `immediate`, and swap the enum for EnergonStormPattern. The rest of the storm-restore condition keeps its logic: the StormShowBeforeTeam check, the pooled director lookup and the ability lookup. One behavioural risk is worth checking. If ShowAllOverheadUI now animates by default rather than snapping, overhead UI may fade in after cutscenes. That is probably acceptable, but I should confirm it. A useful test plays a cutscene in a storm mission and checks that the HUD returns, that icons are unpaused and cleared, and that storms hidden before the cutscene show again afterward.